The OfficeTools converter and view models are full of redundant casts: they cast GetItems results to IEnumerable<IRSProxyItem> or IEnumerable, cast reference collections, and cast an already-Guid superadmin value to Guid. This clutters already long lines. The module should read plainly without these casts and behave exactly as it does now.

The converter builds the user list by casting the result of Environment.Current.Model.GetItems(RSEntityTypes.RSOperator, true) to IEnumerable<IRSProxyItem> before calling Where, Distinct and ToList. The same pattern recurs in the competence matrix view model, the script lookups, and the view-setting loops over RSReferenceCollectionBase. I take it GetItems already returns an enumerable of IRSProxyItem, and the reference collection already supports LINQ and Contains. If so, the casts add nothing, so I drop them rather than wrap the call in a helper, which would only add another layer.

I still need to check that GetItems really is typed that way. If it returns a non-generic IEnumerable, dropping the cast would stop the build, because no Where overload binds to it. The lambda casts each item to dynamic, so the SuperVisor filter reads the same either way. A test should confirm the users list still leaves out supervisors and has no duplicates.